Two spots in the device import code use the same local name `deviceTitel2` for unrelated things. In one place it is the title a control gear already carries, which gets deleted and destroyed before the new title is added. In the other it is a freshly looked-up title for a control coupler. Readers confuse the two, and either could be mistaken for the outer `deviceTitel`. Give each variable a name that says what it holds, with no change in behaviour.

In the first block the code checks whether `controlGear.DeviceTitel` differs from `deviceTitel`. If it does, it keeps the current title in a local. If that local is not null, it calls `controlGear.Delete` on it and then `Destroy`, and after that it adds `deviceTitel`. That local is the title being replaced, so I call it `oldDeviceTitel`. In the later block the local is the result of `DeviceTitel.GetDeviceTitelByDeviceClass(TypeDeviceTitelClass.ControlCoupler, deviceTitel, 0)`, and it is added to `controlDevice`. I call it `couplerTitel`.

I only rename, and I do not restructure, for example by folding the lookup into the `Add` call. A rename keeps every statement and its order as it is, including the null guard and the Delete-then-Destroy sequence. It also makes the second title's role readable at the point of use. Both locals are declared and used inside their own blocks, so nothing outside them changes. I still need to check that neither new name clashes with another local in the enclosing method, since C# rejects a nested local that shadows an outer one. There is no new behaviour to test. The existing import tests should pass unchanged, and building the project confirms the renames resolve.